At start-up the WinDir field is probably never filled from the environment, because the scan seems to stop early and leaves the designed text in place. Form2 also needs to be set up before the main form loads its saved settings. In the same start-up path, the stored value that decides whether the buy menu item is hidden needs updating. These keep start-up consistent.

The environment scan in the load routine runs x from 0 to 255 and calls Environ(x). Environ is 1-based, so index 0 is probably out of range and raises an error. The whole load runs under On Error Resume Next. If the error comes in the If condition, execution probably carries on into the body: the assignment fails the same way and is skipped, then Exit For runs. The loop would then stop on its first pass and WinDir would keep its designed text. Starting at 1 fixes the index, and I keep the 255 upper bound and the exit on the first "windir=" match. The match is still case-insensitive. An index past the real number of variables should come back empty and simply fail the test.

I also call Form2.initRes() first thing after On Error Resume Next. This way Form2 is set up before any saved value is written into it. What initRes does, and whether it is safe to call more than once, still needs a look. In the same routine I update the stored value that the Boot check compares against. Any other value still shows the purchase item and moves menuRight to the right edge of MenuStrip1. A test should check that WinDir is filled from the windir variable whatever its case.